The cliff scene's narration code stores the user's level for the current path in a local named `return_play`. The name says nothing about what the value holds, so the narration logic is hard to read. Give it a clear name. Narration behaviour must not change.

In the narration method, `return_play` holds the result of `_dm.CurrentUserData.pathLevels.GetLevelForPath(_pathIndex)`. In the GENERIC case it is checked for 1 or 2 before a random narration is picked with `Random.Range(0, 6)`. The name reads like a flag or a return value, not a level. `pathLevel` says what it is: the level for the path in `_pathIndex`. I could inline the call into the condition instead, but the method probably uses the value again in other branches. A named local also keeps the condition short and avoids calling the lookup more than once.

This is only a rename, so the comparisons stay exactly the same: equal to 1 or equal to 2. I still need to look through the rest of the method and replace every later `return_play`, or it will not compile. Sibling module controllers probably copy the same pattern and are worth checking too. Because behaviour does not change, a test only needs to confirm that levels 1 and 2 still select from the same generic narration pool.